When a model has Revit links, computing the links' centre of gravity in setLinkInstanceCOG leaves stale entries behind. Afterwards AllElements and viewedLinkDocument still hold roughly half of their contents, and eleColl does too. A link that contributes no elements, such as an empty or unloaded one, can also throw off which document later elements are attributed to. Separately, isParametricFamily opens each family document and never closes it, so documents pile up during an export. The lists should be fully emptied, element-to-document attribution should stay correct, and family documents should be closed unsaved.

The clean-up at the end of setLinkInstanceCOG has a plain bug. Each of the three do/while loops calls RemoveAt on the current index and then increments that index. Removing shifts everything left, so stepping forward skips every other entry. The loops stop once the index catches up with the shrinking Count, leaving about half of AllElements, eleColl and viewedLinkDocument in place. The fix is to stop incrementing and keep removing at the same position until the condition fails. I could call Clear() instead. But keeping the loop shape leaves whatever guard surrounds each loop untouched. That guard matters because a do/while on an empty list would call RemoveAt before it checks anything, so I still need to confirm each loop only runs when the list is non-empty. I'll also note in the summary that both lists come back empty.

The attribution loop walks AllElements and keeps currentEleRoot pointing at the document whose inclusive range in startElement/endElement contains the index. Right now it advances with an `if`, which means at most one step per element. If a link added nothing, its range contains no index at all, probably because its start sits past its end. When the counter leaves the previous range, a single step lands on that empty range and stops there. The first element of the next link is then attributed to the wrong document. Turning the `if` into a `while` skips any number of empty ranges. This relies on the ranges staying in customLinkInstanes order and together covering every index below AllElements.Count. I'll leave the comment saying so, because the loop would run off the arrays otherwise.

isParametricFamily opens the family document and inspects its dimensions, but it never closes it. The existing catch records editFamilyException and returns normally, so closing inside the try would miss the failure path. I'll add a finally that calls famDoc.Close(false) when famDoc is not null. That covers the case where opening itself failed, and passing false means nothing gets saved back to the family. The summary should say the document is closed unsaved.

A test should read a host with a wall plus the same link placed twice, so there are multiple link ranges. After setLinkInstanceCOG it should assert that AllElements and viewedLinkDocument are both empty, which the current code fails. Adding an unloaded link afterwards and checking that the requested link lookup still returns the placed instance covers the case where a link yields nothing.